The duplo table column tests each build their own client stack before they run. They start the seeded SQLite server, log in as admin, wrap the HTTP client, register MudBlazor and FunBlazor services along with the process and tool APIs and the tool component, and then load the current user's rights into the store by hand. Other client tests repeat this same setup. Because every copy can drift from the others and from how the real client is configured, these tests should run on the project's shared signed-in client setup. What they check about the table's columns should stay the same.

Today DuploTableColumnsTests derives from BunitContext and implements IAsyncLifetime itself. In InitializeAsync it starts SqliteServer, gets a logged-in HttpClient, and builds an AppHttpClient with NoInspectHelper. It registers MudServices, FunBlazorWasm, ProcessApi, ToolApi and IToolComponent. It fetches AppUserRights through AccountApi and writes them into a "CurrentUserSystemRights" CVal inside a transaction. DisposeAsync tears down the bUnit context, the HttpClient and the factory. RenderTable renders a MudPopoverProvider and then a NodeHost that holds ToolDuploTable.Create. All of this is generic signed-in-client plumbing, so it should not live in one test class.

The project has a shared base, LanriNor.Tests.Client.SignedInClient, and I'll derive from it. It probably exposes the wrapped client as App and offers a Show helper that renders a node inside NodeHost, with the popover provider already in place. I still need to check that it registers everything this table depends on: ToolApi, ProcessApi, IToolComponent and the rights CVal. If it doesn't, the table's tool column or the admin-gated parts would render differently and the row assertions would fail. I could have kept the local setup and only pulled out a helper. But other tests are moving to the same ClientStart and SignedInClient path, for example the SystemApi one that now goes through ClientStart.Service, so using one shared entry point is the consistent choice.

After the switch, Place uses App.ODataQuery in place of the local app field. RenderTable calls Show(ToolDuploTable.Create(...)) and keeps its 20-second wait for the "Tool crib" row. Show still has to return an IRenderedComponent<NodeHost> so that FindAll on "tbody tr" keeps working. The existing assertions on place, location and tool columns are what pin the behaviour down, so I leave them unchanged. If they pass, the shared setup is equivalent to the old one. Disposal of the server and HTTP client now belongs to the base class, and I should confirm it still happens there.